If one of the callbacks passed to Barrier.ExecuteParallel throws, the caller gets no sign of it, and the other threads may stall at the barrier. The call should still run every step on every thread, then throw an InvalidOperationException carrying the failing callback's message.

Today TaskWorker.Execute calls each callback and then waits on the barrier, and at the end always calls _latch.SignalSuccess(). An exception escaping a callback skips the remaining barrier waits, so the other threads probably block. ExecuteParallel only calls latch.Wait() and never checks whether the latch succeeded. My fix wraps each callback in a try/catch that keeps the first exception message and still calls _barrier.Wait(). That way every thread stays in lockstep and later steps still run for everyone. Each worker then signals success or SignalFailure with its message. After latch.Wait(), ExecuteParallel throws InvalidOperationException(latch.FailureMessage) when the latch is not Successful. I also put the latch in a using so it gets disposed. I chose this over cancelling the whole run because that would break the barrier's participant count.

The test has two threads. The first step throws ArgumentException("bad input") only on index 1. The test checks that the message comes through and that the second step still ran for indices 0 and 1. That also confirms thread numbering starts at zero. A second test asserts that CountdownLatch.Reset restores RemainingThreadCount to 3 alongside Successful and FailureMessage.